The debug drawing helpers on the screen renderer, for both points and rectangles, build a fresh one-by-one GPU texture on every call and never release it. Any screen that draws debug outlines every frame therefore keeps piling up graphics resources until memory runs low or the game slows down. Debug drawing should look exactly the same as it does now, but a long session with debug overlays on should stop leaking textures.

Right now DrawDebugPoint and DrawDebugRectangle each create a new Texture2D of size 1×1 on the Graphics device, fill it with white through SetData, and draw with it. Nothing disposes these textures. A rectangle outline is drawn as several strips from the same texture, so each call leaks one texture, and when it runs every frame the GPU allocations keep growing. The texture is always the same: a single white pixel tinted by the color argument. There is no reason to have more than one.

The smallest fix is to keep that pixel in a private DebugPixel property on ScreenRender and create it lazily with a null-coalescing assignment at both call sites. Building it in the constructor would also work. Doing it lazily means no texture is allocated unless debug drawing actually happens, and it keeps the constructor as it is. I'm leaving the SetData call in each method for now. Writing white again every call costs little and doesn't leak, though it could move into the creation step later.

For edge cases, the cached texture belongs to one GraphicsDevice. If the device gets reset or recreated, the pixel could go stale, so how the device lifecycle is handled still needs a look. Ideally the renderer would also dispose DebugPixel if it has a disposal path, and that is worth checking. A test should pin that repeated DrawDebugPoint or DrawDebugRectangle calls reuse one texture instance and that the drawn output still comes out in the requested color.